Connect diagnostics break on Windows machines set to a non-Gregorian locale such as Thai. The `occurred_at` timestamp is formatted with the user's culture, so a 2026 event can carry a Buddhist-era year. Also, a diagnostic outbox given a bare file name cannot spool to disk. Timestamps should always be ISO UTC, and bare spool paths should work.

Today `ClientDiagnostic.Payload` and the interrupted-attempt rewrite in `DiagnosticOutbox` both call `UtcDateTime.ToString("yyyy-MM-ddTHH:mm:ssZ")` without a format provider. The custom pattern looks fixed, but `yyyy` follows the current culture's calendar. Under th-TH that calendar is Buddhist, so the year comes out shifted, and the server probably rejects it or misfiles it. Passing `CultureInfo.InvariantCulture` at both call sites is the narrowest fix. Switching to the "o" or "s" formats would change the output shape, and the server already expects this shape. Separately, the spool save runs `Directory.CreateDirectory(Path.GetDirectoryName(path)!)`. For a bare file name, `GetDirectoryName` returns an empty string, and creating that directory throws. Resolving `Path.GetFullPath(path)` first gives the current directory instead.

The test should set CurrentCulture to th-TH and build a payload for a fixed 2026-12-14 05:30 UTC instant. It should assert that the exact string is "2026-12-14T05:30:00Z". It should then enqueue that payload into an outbox with a unique bare file name and check that a fresh outbox reads it back as one pending item. Afterwards it restores the culture and deletes the file.